The DFS library exposes more surface than it needs. The factory carries one-line convenience openers (dfs2 and dfsu open, edit without parameters, append), the mesh builder duplicates what a plain mesh object could hold, and the COM helper declares methods nobody should depend on. The goal is a smaller public API: callers open files through the generic open and wrap the result, pass parameters explicitly, and build a mesh by setting its properties directly. The test suite has to keep exercising the same behaviour through this reduced API so that the trimming does not quietly lose coverage.

Right now the tests reach the library through the conveniences that are going away. The dfs2 and dfsu round-trip tests read back with `DfsFileFactory.Dfs2FileOpen` and `DfsuFileOpen`. The reprojection test opens both source and target the same way. The error-handling test calls the single-argument `DfsGenericOpenEdit`. `CreateTree` goes through `DfsFactory().CreateMeshBuilder()`, setting the projection, nodes with zero Z and zero codes, and elements before calling `CreateMesh`. Once the factory keeps only the generic openers and `MeshBuilder` keeps only its static conversion helpers, none of this compiles.

The replacements follow directly from what those wrappers did. `Dfs2FileOpen` was just `new Dfs2File(DfsGenericOpen(filename))`, and `DfsuFileOpen` had the same shape. So I write `new Dfs2File(DfsFileFactory.DfsGenericOpen(path))` and `new DfsuFile(...)` inline. The one-argument edit overload forwarded `CreateDefaultParameters()`, so I pass that explicitly. This keeps behaviour identical rather than merely similar. I could add a small helper in the test class, but it would recreate the wrapper the library is shedding, and inlining keeps each test readable on its own.

The mesh is the part that needs care. `MeshFile` now has a public parameterless constructor and public setters, so the test can use an object initializer with `X`, `Y` and `ElementTable`. The builder also filled `ProjectionString`, `EumQuantity`, `Z`, `Code`, `NodeIds` and `ElementIds`, and those are left null here. I still need to check that `MeshQuadTree` and anything `CreateTree` feeds only read coordinates and the element table. If it touches node or element ids or the projection, I have to set those too. The builder also rejected node numbers outside [1, numberOfNodes]. Without it, a malformed element array in a test would fail later and less clearly, so the element tables passed in must stay 1-based and in range.

Elsewhere, the length check in the dfsu `WriteStatic` and the argument check in `SetEncodingKey` are being dropped, and several `IDfsComHelper` members go as well. I probably need to search the tests and callers for anything that asserts an `ArgumentException` from those paths or calls those COM methods, and adjust or remove it. I should not assume nothing depends on them.

The tests should keep pinning the same facts as before. The dfs2 read-back still reports an equidistant 2D axis with XCount 3 and YCount 2. The dfsu read-back is still `Dfsu2D` with 4 nodes and element 1 equal to {1, 3, 4}. The reprojected file still has X0 of 100.0 and the expected nine values. A file opened for edit with default parameters still throws `ArgumentOutOfRangeException` for a bad item or time step and `ArgumentException` for the bad write. If all of these hold unchanged, the trimmed API is a pure reduction in surface.